When the user opens the copy app on an account that someone else shared with them, the app still shows the normal copy tabs as though copying works there. Copying is not available on shared accounts. In that case the user should see only a short line saying so, with no tabs. Today the screen suggests an action the user cannot take, and that is confusing.

Right now CopyAppView binds just two things: the help button's click and enability to ShowHelpCommand, and the button's visibility to IsCopyHelpButtonVisible. Everything else comes from BaseFullScreenTabbedFragment, so the tab layout and the view pager always show, whatever account is active. The view model can say when the account is shared through ShowNotAvailableForSharedAccounts, but the view never reads it. I'll add a TextView with id copyAppNotAvailableTextView to the layout. Its visibility follows that flag, and BindInvertedVisibility hides the views at TabLayoutId and ViewPager2Id. Hiding them in this view keeps the base fragment generic and leaves the other tabbed screens alone. Swapping the fragment would be a bigger change, and visibility bindings also follow the flag if it changes while the screen is open.

The message is a hardcoded English string: "Copy trading is not available for shared accounts." I set it once, since it never changes. Other copy views pull text from MobileStrings, so this one probably belongs there too. That still needs a look. The layout resource needs the new TextView, and the class summary should mention the new state. A test should check that when the flag is true the text shows and both the tabs and the pager are hidden, and that when it is false the reverse holds. It should also cover the flag flipping at runtime. The help button keeps its own binding, so whether it should hide on shared accounts depends on IsCopyHelpButtonVisible.